Several shop, cart, inventory and shelf screens size their widgets from constants whose names mean something else entirely: FeierDauer, VerschleissBand, AngMeldenTakt and Zeile. They feed button padding, label heights, line steps, the width of the "Nein" button and the margin-button spacing. If someone retunes one of those values for its actual purpose, buttons, labels and rows in these windows quietly shift or overlap, and nobody reading the GUI code can tell why. The layout should keep its current look but depend only on its own pixel sizes, independent of those unrelated values.

Right now the source-selection buttons, shop filter buttons, category buttons and the "Eigene: an/aus" toggle all compute their width as Mathf.Max of a minimum (90 or 110) and the CalcSize width of the text plus FeierDauer. The single-line labels for empty states ("Im Shop ist gerade nichts.", "Nichts passt zu Suche und Kategorie.") and the item title in the detail frame use VerschleissBand as their height. VerschleissBand is also the step that yy advances by after the red hint line and after "Vollständig laut Vorlage des Spiels". Other screens have the same pattern: the cart places the price column and sizes the "Nein" button with AngMeldenTakt, and the shelf view spaces the margin buttons by i * Zeile.

Judging by their names, these constants belong to other concerns: a duration, a wear band, some timing interval, and a row measure. Their use here is probably just a case of matching numbers. That coupling is the problem. Nothing in the GUI code says that button padding must equal a celebration duration. A later change to FeierDauer or VerschleissBand for gameplay reasons would widen every button or push every label, and that would look like a layout bug with no visible cause.

I'm replacing each of these references with the pixel value the layout actually means. That is 20f of horizontal padding on the text-sized buttons, 28f for a single-line label height and for the line step after a one-line label, 120f for the cart price offset and the "Nein" width, and 44 for the margin-button pitch. These values sit well with what the code around them already does. The buttons are 32 high and wrap 38 lower, the detail rows use 24-high labels at ry + 38 and ry + 62, and the margin buttons are 42f wide, so a 44 pitch leaves a small gap. I'm not introducing new named layout constants. The surrounding code already writes its geometry as literals (540, 32, 38, 24, 40), so literals keep it consistent and don't create another shared name that someone might later reuse for the wrong thing.

The intent is no visual change, so before swapping I need to check the current values of FeierDauer, VerschleissBand, AngMeldenTakt and Zeile. If any of them doesn't equal the literal I'm putting in, the layout moves. In that case I have to decide deliberately whether the literal is the right size. One spot needs care: the cart label uses AngMeldenTakt both as an x offset (x + 560 - 120f) and, for the "Nein" button, as both offset and width. Both have to change together so the button stays right-aligned to kaufenKnopf.xMax. If Zeile is an int, then i * 44 keeps the same arithmetic type.

This covers every occurrence across the shop, cart, inventory/recycling and shelf screens, including the cart's FensterBreite - 20f fallback width and the width of its "Sorten aus dem Shop" button. Other files that aren't part of this pass may still use these constants for layout, so I should search the project for remaining GUI uses of FeierDauer, VerschleissBand, AngMeldenTakt and Zeile, and leave their non-layout uses alone.

For tests, the useful check is that the computed rects don't change. Button width for a short label should still hit the 90 or 110 minimum, and a long label should get text width plus 20. Empty-state and title labels should be 28 high, yy should advance by 28 after a hint, and the margin buttons should sit 44 apart. The key regression test is to change one of those four constants and confirm that none of these widget rectangles move.